The test login helper only lets a test act on the main window. Any other window that opens during the session, such as a dialog raised from a menu, is ignored. That leaves a test stuck or unable to see which window opened. Tests need to observe those windows and dismiss them.

Today `LogIn` runs `btnLogin_Click` through `Run` with a per-window callback. That callback casts each window to `MainFrm`, and when the cast fails it simply returns. A test that clicks a navigation node opening a separate form, like the role or basic-settings screens in the system settings pane, has no way to see that form or close it. The main-window callback `inside` can't help, because those windows come through the same hook, not through `MainFrm`.

I'll add an optional `Action<Form> onWindow` parameter, defaulting to null so existing callers are unaffected. I'll invoke it for every non-main window before returning. This is better than widening `inside`, which stays typed to `MainFrm`. The caller decides what to do, for instance checking `TopLevel`, recording the type name and setting `DialogResult` to Cancel. A test should pin down that navigating to those nodes reports the expected dialog types in order, alongside the screens shown in the main area.